Shapes inside a group are placed wrongly on the horizontal axis when the group is rendered. Each child's left offset is reduced by the group's top coordinate instead of its left, so children drift sideways whenever the group's left and top differ. They should land where the document puts them.

When a group is laid out, each child's position is mapped into the group's rendered size. The code takes the child's HorizontalPosition, subtracts groupLeft, multiplies by scaleWidth, and then subtracts groupTop. The vertical line does the same with VerticalPosition, groupTop and scaleHeight, subtracting groupTop. So the horizontal term uses the wrong axis in its final subtraction, which is probably a copy-paste slip from the vertical line. The error is invisible when the group sits where left equals top, but children shift sideways whenever the two differ. The fix is to subtract groupLeft, matching the vertical pattern. I am not rethinking the formula as a whole, since the top calculation is the reference and I leave it unchanged.

The same slip exists in another renderer, which uses oldTop where it should use oldLeft, so I fix both together. A test should render a group whose left and top differ and assert each child's computed left. It should also cover the zero-width group, where scaleWidth falls back to 0.